The geozone job tests repeat the whole first-run sign-in by hand: start the app, log in, wait for the state tooltip and dismiss it, then wait for the what's-new page and close it. Other job tests repeat the same steps, so any change to the first-run flow means editing each copy. The toast assertions also compare against every toast the app has shown, so any toast raised during sign-in breaks them. The geozone tests should use one shared sign-in and check only the toasts raised after it.

Right now `OpenGeozones` drives the first-run flow itself. It calls `_app.Start()` and `_app.Login()`, waits until the page is a `TooltipStatePage` and taps `TooltipOkCommand` on its view model, then waits for the `UpdatePage` and taps `CloseCommand`. Only after that does it open the flyout menu and pick the "Геозоны" item. The stats tests do the same steps, and that is why both files import the Tooltip view and view-model namespaces.

I am moving this sequence into a shared helper, `FirstRun.SignIn(_app)`, which both test classes will call. With it, the `TeltaVia.ViewModels.Tooltip` and `TeltaVia.Views.Tooltip` usings go away here. `TeltaVia.Models.Geo` goes too; nothing left in this file probably needs it, but I will confirm that when it compiles. The menu navigation stays in `OpenGeozones`, because it is specific to geozones.

The second problem is the toasts. The tests assert the whole `_app.Toasts` sequence: one deleted message, one created message, one updated message, the three name-validation messages, or nothing at all when a deletion is cancelled. Those checks only hold if sign-in raises no toasts, and that ties the geozone tests to whatever the first-run flow does. I could clear the fixture's toast list after sign-in, but the list belongs to the shared fixture and other code may read it. It is less intrusive to have `SignIn` return how many toasts had been shown when it finished. I keep that count in `_toastsBefore` and define a private `Toasts` property that skips that many entries. Every assertion then uses `Toasts` in place of `_app.Toasts`, and the exact-sequence checks stay strict, including `Assert.Empty` for the cancelled deletion. `_toastsBefore` is a field set inside `OpenGeozones`, and xUnit creates a new class instance for each test, so the count cannot leak from one test into another. Every test reaches `Toasts` through `OpenGeozones`, so the field is always set before it is read.

The class summary also needs updating. It should say that "Добавить геозону" opens a new zone and that dragging a corner pin resizes the zone. This matches the behaviour the create flow is expected to have. The tests that check the resize are not among the hunks I have in front of me, so they still need a look to confirm they exist.

One related fix in the geozone view model affects the create test. The page resumes twice when it appears, once for its base and once for itself, so the create-mode branch in the view model ran twice. Each run awaits the device position and builds a new `Geozone`. A later call could replace the zone the map had already been drawn from. Switching the assignment to `??=` keeps the first zone. This does not make the device-position lookup run only once, and it does not change the `_geozone == null` check that decides create mode.

The tests should still pin down several things. They should check the exact toast sequence after sign-in for create, update, delete and invalid names, and no toast when a deletion is cancelled. They should check that the saved zone's fields reach the server state, and that the list page returns after a save. The stats tests will use the same `_toastsBefore` pattern once they call `SignIn`. Their date assertions are being reworked as well, to anchor on yesterday's trips.